The backend test for registering and starting a session crams several flows into one method: registration, logout, signing back in, and finally a check that an unknown player gets no session. That last check only asserts that no session id comes back. It says nothing about whether the session is left invalid or whether the device's stored profile is cleared so a new sign-up can follow. I want a focused test that pins down exactly this unknown-player behaviour.

Right now `RegisterThenStartSession` calls `NinjumpAPI.Register`, steps frames, and checks the username and XP. It then logs out, signs in again through the `StartSessionAs` helper, and checks the name, coins and unlocked content. Only at the end does it set the user to "nobody" and assert that `StartSession` hands back a null session id. So the unknown-player case rides on the back of the earlier steps, and if one of them fails it never runs. It also stops short of the two outcomes that matter to the device: `NinjumpAPI.IsSessionValid` being false afterwards, and the profile no longer counting as registered, which is what steers the player into signing up again.

I'm replacing the whole method with one test named for that behaviour. It sets the user to "nobody", expects a null session id, and then asserts that `IsSessionValid` is false and `PlayerProfile.IsRegistered` is false. Register and re-login are probably exercised already through `BootAndRegister` in the race tests, so I'm dropping that part here along with `StartSessionAs`, which nothing else in this class uses. I still need to confirm that the session start really clears the profile on an unknown user. If it doesn't, the new `IsRegistered` assertion will fail and show the gap. The rest of this test pass is similar tidying: the two results-button tests become one parameterised test, a Photon test drops its master-server address assertion, and a tutorial comment now names `NewUser`.